The test suite leaves several game behaviours unchecked, and two of them are broken. A police car whose chase target is cleared throws instead of driving on. The Game Center button is hidden on every platform, including iPhone, where it belongs. The tests also still assume the player starts a mission with some money, and the HUD example button test only checks that a press was logged, not that it happened exactly once. I want the tests to pin all of this down: police drive forward with no target, iOS shows the Game Center button, missions start at "$ 0", and one tap gives one press.

Today the Vehicle AI reads m_aiCarToChase for the z-delta and both lane comparisons with no null check, so clearing the target raises an exception mid-frame. I'll guard each read, using zero z-delta and no lane change when there is no target. That keeps the car moving instead of adding an early return that might skip the forward movement. The police test then sets police[0].m_aiCarToChase to null, runs one frame, and asserts two things: no "Exception" line is logged, and z has increased. PlatformGuiSwitch.Start always deactivates m_iosOnlyElements. I'll make it check Application.platform and hide the Android-only elements on IPhonePlayer instead. The test scene builder has to assign an empty m_androidOnlyElements array, because DeactivateElements probably can't handle a null array.

A platform switch inside a test must not leak into later tests. So the shared Play constructor resets the host to Android, next to its other global resets. The GUI test keeps its Android assertion that btn_gamecenter_ios is null, then switches to IPhonePlayer, reloads scene 0 and expects the button to exist. RuleTests also expects new police start positions, -80 and -90 sorted descending rather than both at -70, so other setup is moving too.

On score, Job19 dropped the 42 offset and now checks "$ 0" before the clock runs, so the starting money is pinned at zero. The repair test probably needs credit before the swipe-to-repair, so I give it 50 through ChangeScoreBy first. Without that, zero money might block the repair or change the result. For the HUD button, Tap gets a second argument of 1, which I read as asking for a single tap or frame. Assert.Single over Host.Log then catches a handler that fires twice, which Logged would miss.